The map view code is hard to read because three fields it depends on have meaningless names: czu holds the stitched map picture, czv remembers which map that picture was built for, and czq decides whether the UpperG mode draws the map view or the map dialog. Anyone changing how the map picture is cached, disposed or shown has to trace each use to work out what these fields mean. I want them renamed to say what they hold, including in the doc comment that mentions one of them, with no change in behaviour.

DrawMapPicture caches its image. When czv no longer equals scriptPath, it disposes czu, clears it, and stores scriptPath in czv. It then asks BuildMapTiles for a grid of tile names and returns early if that grid is null. Otherwise it reads each tile's size with ReadPngSize and allocates a blank Texture2D. The width is the widest row and the height is the sum of each row's tallest cell. The texture is assigned to czu, and each tile is copied in with StbImageSharp, with failures ignored by an empty catch. Whenever czu is a Texture2D, it is drawn at g(Vector2.Zero) scaled by zoomedSize. Separately, DrawModeContent checks czq in the UpperG case to pick DrawMapView or DrawMapDialog. None of these three names tells the reader any of this. The doc comment even repeats "czu" to explain itself.

So the job is renaming: czu becomes mapPicture, czv becomes mapPicturePath, and czq becomes mapViewOn. The names follow each field's role. mapPicture is the stitched texture. mapPicturePath is the script path that texture was built for, so reading it next to scriptPath makes the cache check plain. mapViewOn is a flag that switches the map view on instead of the dialog. I keep mapPicture typed as IDisposable rather than changing it to Texture2D. The draw line already pattern-matches with "is Texture2D p", and changing the type is a separate decision I don't want mixed into a rename. mapPicturePath keeps its empty-string initial value, so the first draw still rebuilds the picture.

Behaviour has to stay exactly the same, and the tricky parts are worth checking again after the rename. When BuildMapTiles returns null, mapPicturePath has already been updated and mapPicture is null. The path therefore stays marked as done and nothing is drawn until the map changes. Tiles that fail to load or are missing stay blank cells. Disposal still happens before the field is cleared. The rename must keep the order of these statements exactly as it is.

The declarations sit in the MainGame partial class next to other short names like dai, dal and dad. Only these three are renamed here, and the rest are left alone to keep the change focused. Other parts of MainGame probably read or write czq and czu too. A likely example is whatever code opens or leaves the map, such as LeaveMap or the code that sets the flag before entering UpperG. Those uses need a search across the whole partial class so every reference moves to the new names. The compiler will catch any I miss. The doc comment above DrawMapPicture needs updating as well, so it names mapPicture instead of the old field.

I also check that the new names don't clash with existing members, locals or parameters. For example, there is a local p in DrawMapView. mapPicture, mapPicturePath and mapViewOn don't appear among the nearby fields in the class, though a project-wide search is still worthwhile.

For testing, a rename mostly needs a clean build and a manual check. Opening a map in the UpperG mode should show either the view or the dialog, the same as before the rename. Switching to another map should rebuild the picture once and dispose the old one, and reopening the same map should reuse the cached texture. If there is a harness that can drive DrawMapPicture with two different scriptPath values, it should confirm that the texture is rebuilt only when the path changes.